The photo form loads pictures differently from the Excel type A/B output, so a loaded photo loses its original format and metadata and may not match what ends up in the Excel output. Photos should load the same way, without keeping the file open.

Right now the loader returns the noimage resource when the path does not exist. Otherwise it opens a FileStream, decodes it with Image.FromStream, and returns a copy made with New Bitmap(img). The file is released right away. But the copy is a plain in-memory bitmap, so it probably loses the original RawFormat, the metadata such as orientation, and the pixel format. The comment about GDI+ not translating backslashes in the path still holds. The Excel classes, per the new comment, build their image from the file's bytes instead, and this form should behave the same.

So I read the whole file with File.ReadAllBytes and build the Bitmap straight from a MemoryStream over those bytes. No file handle stays open. GDI+ needs its source stream for as long as the bitmap lives, so I leave the MemoryStream undisposed on purpose and let it go away with the image. A test should check that a JPEG loads with the Jpeg RawFormat, that the file can be overwritten or deleted right after loading, and that a missing path still returns noimage.